In ScaleUI, the private field holding the vertical scale factor is named `h`. The name sits beside descriptive fields like `ratioScale` and `worldScreenHeight`, and it says nothing about what the value means. It should get a clear, self-explanatory name so the scaling code reads plainly and is easier to maintain. Behaviour must not change.

Right now `h` is set from `worldScreenHeight` divided by the target sprite's bounds height. Then `offset.y` is added, and the result is used as the Y component of `localScale` in the `Stretch.Vertical` and `Stretch.Both` cases. It is the vertical counterpart of `ratioScale`, which gets `offset.x` added and drives the X axis. A one-letter name hides that it is a scale factor, not a height, and that matters because the comment explains the offset goes into the factor, not into a size. I'll name it `heightScale` so it pairs visibly with `ratioScale` and says what it holds.

This is a pure rename of a private field. I considered turning it into a local variable, since it seems to be used only in this method. But it is declared in the Private region next to the other cached fields, and keeping it a field keeps the change minimal. Because the field is private and not serialized, no other script or saved scene data should depend on the name, though a quick project search is worth doing. Nothing new needs testing. The existing scale results for each stretch direction should come out identical.